The precompiled protobuf serializers (the partial ProtobufSerializer class, split over several files for the game message types such as the LHQ and WHZ events) refer to a wire type by a name that the WireType enum in the protobuf library we ship with probably does not define. The serializer files therefore fail to build. Integer fields like seat, card, huxi counts, and repeated handCards must keep serializing exactly as before, but against the enum naming our library actually uses. Nothing in the wire format or the message shapes should change.

Every write method in these serializer partials follows the same pattern. For each non-zero int field, such as seat, card, hutype, fangpaoseat, localHuxi, totalhuxi, leftcount, fromseat, and pengtype, it writes a field header with WireType.Varint and then calls ProtoWriter.WriteInt32. Repeated int lists like handCards write one Varint header per element. On the read side, when a repeated int field arrives with WireType.String, the reader treats it as packed. It opens a sub-item with ProtoReader.StartSubItem and loops on ProtoReader.HasSubValue(WireType.Varint, reader), calling reader.ReadInt32 each time.

The failure comes from the identifier itself, not the logic. The WireType enum exposed by the protobuf runtime this project builds against most likely names the base-128 integer encoding Variant, not Varint. That is the older spelling some protobuf-net builds use. Any reference to WireType.Varint then fails to resolve, and because the same class is spread across many partial files, one bad name in any of them stops the whole type from compiling. I still need to confirm the exact member name in the referenced assembly before touching anything, so I don't swap one unresolved name for another.

One option is to add a Varint alias to the enum so the serializers compile unchanged. I'd rather not do that. The enum lives in a third-party runtime we consume, and giving two members the same value changes how the value prints and round-trips through reflection. It would also leave these files out of step with the library they target. Renaming the references in the serializers to WireType.Variant is the smallest change. It matches the runtime as it exists and touches only code that depends on it. A using alias or a local constant would work too, but it would hide the mismatch in one spot and still need every call site changed, which gives me nothing over a direct rename.

This rename does not change behaviour. Both names stand for the same wire type, so the field headers, the tags written, and the byte stream stay identical. The reader's check of reader.WireType against WireType.String for packed lists stays as it is, as do the StartSubItem/EndSubItem bracketing, the zero-value skipping, and AppendExtensionData. Sub-message fields like word and chiword keep their existing header handling. The one thing to watch is the packed path: HasSubValue must get the same wire type it got before, or packed handCards would be misread.

The rename has to cover every partial of ProtobufSerializer, not just this file. The WHZ serializers and the other event serializers use the same pattern, in both the write headers and the HasSubValue loops, and further files change alongside. Once they are all edited, I'll search the whole project for any remaining WireType.Varint. Then I'll rebuild to confirm the partial class compiles as a unit.

A test should round-trip a few representative messages through the serializer: one with seat, card, and hutype set; one with a populated handCards list; and one with all ints left at zero, so no headers are written. It should compare decoded values with the originals. It should also feed in a packed encoding of a repeated int field, so the HasSubValue loop is exercised, and check that the encoded bytes match what the code produced before for the same input. That shows the wire format did not move.